The carrier account lookup has been reworked into a service that needs to be told which export-method registry to use, instead of finding it on its own. The status update screen for carrier shipments still creates the old account helper, both when it opens and each time it checks a parcel's latest status with JAS, SkyLogistic or UPS. It needs to use the reworked lookup so the project builds and status checks keep finding the right account. Status checks must behave as before, including picking up account changes made while a run is in progress.

Today `AktualizacjaStatusow` holds a `KontaPrzewoznika` field. The constructor builds it from `_bazaUstawien`, which is the shipment history object doubling as the settings store. The per-parcel status check doesn't use that field, though. For each parcel it builds a fresh `KontaPrzewoznika(_bazaUstawien)` and calls `PobierzKonto(nadanyList.GuidKonta, nadanyList.MetodaEksportu)`. It casts the result to `KontoJas` for the JAS branch and to `KontoSkyLogistic` when the method is `MetodaEksportuEnum.SkyLogistic`. For the `InterfejsPrzewoznika.Ups` branch it passes the account as-is to `UpsApiTrackService`.

The account helper now needs the export-method registry passed in explicitly, so every construction site here has to change. The same rework probably touches the rest of the export-method model too. Elsewhere the interface names become `WysylamZAllegro`, `Packetery` and `PostInternational`. `GetMetodyZRegulami` is replaced by filtering `Metody` through `RegulyWalidacjiFactory`. Patron Service now sets `MetodaEksportuEnum.PatronService` directly.

I'll switch the field and all three per-parcel constructions to `KontaPrzewoznikaService(_bazaUstawien, MetodyEksportu.Instance)`. `MetodyEksportu.Instance` is the shared registry the other callers already use, so it is the natural one to pass. A shortcut would be to reuse `_kontaPrzewoznikow` in the loop instead of building a new service per parcel. I'm not doing that. The comment there says the per-parcel construction exists so that account changes made during the run are picked up, and reusing one instance could break that if the service caches accounts. So I keep the per-parcel construction and only swap the type and its arguments.

The casts to `KontoJas` and `KontoSkyLogistic` stay. They depend on the new service returning the same concrete account types for the same GUID and method, which still needs a check. I also need to search the project for other uses of the old class and of the renamed interface values.

Tests should pin down three things. Given a stored account GUID and export method, `PobierzKonto` on the service returns the account the old helper did. The JAS and SkyLogistic casts succeed. An account edited between two parcels in one run is seen with its new settings on the second parcel.